When an enemy is hit, the hit splatter appears a tenth of the way from the hit point toward the mouse cursor. With the cursor far away, the splat ends up well away from the enemy. It should sit a small, fixed distance from the hit point, in the cursor's direction.

The test currently expects the splat from the first, non-killing hit at the hit point plus 0.1 times the full vector to the cursor. So the code that places hit splats, probably where damage is taken, scales the raw cursor offset. The offset therefore grows with how far away the cursor is. The cursor should only give the direction, not the distance. A simple clamp would still leave near-cursor hits inconsistent. Normalizing the hit-to-cursor vector before scaling by 0.1 gives a steady tenth of a unit every time. One edge case: if the cursor sits exactly on the hit point, normalizing a near-zero vector probably yields zero in Unity, so the splat just lands on the hit point.

The test should check that the hit splat lies within 0.01 of the hit point plus 0.1 times the normalized direction. It should also keep the existing checks: the splat is to the right of the hit, it is red, there are three splats, and the death splat sits at the hit point with a null direction.